Check screens need every listed check described the same way: its place (table or room), guest or customer name, item count, last preparation time, the payment method of the final sale, the number of the check it was merged into, and the assigned staff member's current operator name. Today no shared way exists to describe many checks at once, so listings risk drifting apart. Separately, the product image endpoint still reads the old image fields and should serve the image stored on the product, returning 404 for missing products, other businesses' products, or products without an image.

The file has a public GetProductImageAsync that takes productId before businessId. It projects ImageBytes, ImageContentType and ImageUpdatedAt, falls back to "image/jpeg" when the content type is blank, and sends lastModified. The product model now appears to carry the picture as Image instead of ImageBytes, so I load the product with AsNoTracking, filtered on both id and business, and return Results.File with Image and ImageContentType. I put businessId first to match the other handlers and make it non-public, since it is only wired up from the endpoint mapping. A test should pin the 404 in all three cases: unknown id, another business's id, and a product with no image.

StockShortageAsync lives here now. It sums basket quantities per product, multiplies them by recipe lines, and compares the totals per stock item. It only applies when both InventoryEnabled and RecipeEnabled are true, and it returns a Turkish refusal message. Order submission is being rewritten in its own partial file, so I take the helper out of this one. I still need to check that the new submit path either carries this blocking rule or drops it on purpose, because nothing else in this file calls it.

The main addition is a batch builder that turns a list of check ids into CheckResponse objects. An empty list returns an empty list without any query. Checks load in database order, not request order, and unknown ids simply drop out. Callers that care about order have to sort the results themselves, so I state that in a comment. Order items are grouped per check with positive quantities only, which gives the item count and the latest PrintedAt. For Closed or Refunded checks I load Sale payments and keep the latest one per check by PaidAt to get the payment method. Table numbers come from joining TableSessions to PhysicalTables. Room numbers and guest names come from Rooms.

Registered person names are looked up only for checks that have a room. When a check has none, the room's GuestName is used if present. The place name is built with CheckPlaceName, from RoomLabel for the Room channel or "Masa {n}" for the Table channel, and is null otherwise. The source name is skipped for QuickSale. The customer name is shown only when the check has no room. The remaining balance is GrandTotalKurus minus PaidTotalKurus. The merged-target number comes from the loaded set plus a database read of the target, and that read runs for every merged check, even when the target is already in the set.

For the staff name I considered reusing GetUserNamesAsync. It resolves LocalUsers display names for the opener, but the assigned staff here is a POS user whose visible name belongs to the operator session. So I add a separate lookup over PosOperatorSessions keyed by PosUserId. Open sessions sort first, then the rest by ClosedAt ?? OpenedAt descending, and TryAdd keeps the first name found. That way the current operator wins, or else the most recent one.

The open-account and print-limit fields (AcikHesap names, CiktiAdisyonLimiti, AlikoyulmamisLimit) are still resolved per check, through their own queries and the existing list helpers. Tests should pin: the empty-input short circuit, dropping unknown ids, ignoring non-positive item quantities, picking the latest sale payment, preferring an open operator session over a closed one, and the guest-name fallback when no registered person is set.